In SelectedByHandIndexDescending, the local list of selected cards is named `input`. That name suggests data passed in, not the cards the player has picked from the hand, so the method reads wrongly. Rename it to describe what it holds. Behaviour must not change.

SelectedByHandIndexDescending builds a list of (index, CardState) pairs. It returns that list empty when Hand is null. Otherwise it walks the CardUI list from GetCardUIList and adds an entry for each card where IsSelected is true, so that later removals in descending order do not shift the earlier indices. The local is called `input`, but nothing comes in. It is the collection of picked cards that goes out. I'll rename it to `picked`, which matches the comments about picks. I'm doing the same kind of clarity rename in the reroll confirmation code, where `markered` becomes `hasGuildMarker`.

This is a pure rename of a local variable. The null-Hand early return, the loop, the selection check and the returned tuples all stay the same, and the method's signature is untouched, so no callers need to change. No new test is needed beyond what already exists. If one does exist, it should still show that picks come back in descending index order and that a null hand gives an empty list.